The funnel tool, the stats tool and the request-based tools each carry their own copy of the same window/tab hosting code. That code covers owner tracking, title and description handling, minimum size, palette restyling, dashboard styling, the do-nothing IFormControl members and the "run the job in the background, then update on the UI thread" pattern. Any fix to that behaviour has to be repeated in every tool, and the copies can drift apart. I want the funnel form to share that common hosting behaviour with the other tools. Everything the user sees should stay the same: the "Funnel" title, the 600×400 minimum, styling, and results or error display.

Right now FunnelFormControlEx derives from UserControl and implements IFormControl directly. It holds its own ownerWindow, ownerTab, title (initially "Funnel") and description fields. IFCSetTitle pushes the title to the owning window or to the tab label, and IFCGetTitle reads it back from the same place. GetMinWidth and GetMinHeight return 600 and 400. PaletteUpdating restyles the control. AnswersWhatsThis, WhatsThis, GetPropertyPanel and the closing, mouse-move and redraw hooks are stubs. AdoptStyle passes the dashboard FormStyling and index to funnelControl. StatsControl and RequestFormControl contain nearly the same block, differing only in the title, the sizes and which display gets styled.

The real problem is duplication. I am moving all of it into a shared base, HostedFormControl, which derives from UserControl and implements IFormControl. Its constructor takes the title and the minimum sizes. The funnel passes "Funnel", 600 and 400 so its minimum stays exactly as it is. Stats takes the base's default size, and the request tools pass 500 by 350. Those values need checking against what each tool returned before, but they are set in each subclass's constructor call, not here. I am not forcing one shared size, because the tools really do differ.

For styling, the base owns AdoptStyle and asks the subclass for a StyledControl property. The funnel overrides it with funnelControl. I prefer this to keeping a separate AdoptStyle in each class, because the only thing that varies is which display gets styled. The risk is that the base's StyledControl returns null. A subclass that forgets the override will throw when a dashboard styles it. That is acceptable for these three, since each overrides, but anyone adding a new hosted control must remember it. IFCGetDatasetAsText becomes an override because the funnel's answer depends on universeBox being empty or not, so the base probably makes that member virtual. The rest of the IFormControl stubs should now come from the base, and I need to confirm they return the same values as before.

The calculation currently starts a task, runs call.Execute while swallowing any exception, and then uses the Dispatcher to re-enable the control and set the funnel model or the error model. I am replacing that with a base helper, RunOffUIThread(call, continuation). It should keep the same contract: the job runs off the UI thread, exceptions from Execute do not escape, and the continuation runs on the UI thread. The continuation still re-enables the control and still checks call.Succeeded() and call.model before choosing between the result and DataTableModel.FromErrorString. IsEnabled is still set to false before the call, so a second click cannot start a second run.

Once the shared code leaves this file, the using lines for System, System.Threading.Tasks, System.Windows.Controls and System.Windows.Input are no longer needed here. System.Windows stays because of DragEventArgs in the drop handler. The same conversion applies to StatsControl and RequestFormControl. RequestFormControl's own CloseWindow also moves to the base, so anything calling CloseWindow on those tools should still resolve to the base method.

A test should pin down the following. A freshly built funnel reports the title "Funnel" and a minimum of 600 by 400. After IFCSetOwner with a window, IFCSetTitle changes the window's title and IFCGetTitle reads it back. AdoptStyle reaches funnelControl with the right index. IFCGetDatasetAsText returns an empty string when the universe box is empty. After a calculation whose Execute throws, the control is enabled again and shows an error model rather than crashing.